The Gamestats client code is hard to read. String building is wrapped in layers of redundant parentheses. It appends string.Empty for no reason and calls Convert.ToString on values that are already strings. Boolean checks compare against a throwaway local `getval` set to true instead of testing the flag directly. Anyone maintaining the highscore loading and saving code has to untangle this noise before they can see what it does. Clean it up so the expressions read naturally, with behaviour unchanged: the same log messages, URLs, form fields and highscore column text.

The constructor, saveGamestats, the highscore loader and saveHighscore all build strings the same clumsy way. Concatenations are nested five deep in parentheses. For example, the load URL is built as a chain of nested pairs joining game_id, limit and num. Several results also get string.Empty tacked on: hs_plustext, hs_titel, and the accumulating hs_spalte1 through hs_spalte6. saveGamestats and saveHighscore each declare `bool getval = true` only to write `gamestatsSessionInited == getval`. The date pieces come from `Convert.ToString(aktdate.Substring(...))`, even though Substring already returns a string.

None of this changes behaviour, which is why I can remove it. The + operator in C# is left-associative, so the parenthesised groupings are exactly the order the compiler evaluates anyway. Dropping them yields the same string.

I need to look closely at one spot, the column accumulators. There, `hs_spalte1 + string.Empty + tempZahl1` depends on the left operand already being a string, so tempZahl1 is stringified rather than added numerically. Once string.Empty is gone, `hs_spalte1 + tempZahl1 + ".\n"` still starts from a string field, so the int is still concatenated. The same holds for the nick and custom_1 lookups. Their left operand is the hs_spalte2, 3, 5 or 6 string, so they are concatenated whatever type the parser's indexer returns.

In the systemcapabilities field, the deviceModel and operatingSystem values are both strings, so the grouping never mattered. `aktdate` is built as `"" + arr[2]["date"]`. I keep that exactly as it is, because it is what guarantees a string before Substring is called.

For the boolean checks, `gamestatsSessionInited == true` is equivalent to the bare flag, and `!(gamestatsVisitSaved)` is just `!gamestatsVisitSaved`. With the comparisons gone, the getval locals become dead and can go too. I'm not taking the further step of restructuring these methods: the coroutines, the t_openTasks loop, or the repeated `object.Equals` interval checks that might become a switch. Those changes would widen the review for little gain. Rewriting everything to string.Format or interpolation is also out. That would be a bigger stylistic shift, and the available C# language level in this Unity project may not support interpolation. Plain + concatenation is the smallest readable form.

Edge cases are the same as before. The Substring(5,2), Substring(8,2) and Substring(0,4) calls still throw if the date string is shorter than expected. I'm not changing that, because doing so would change behaviour. The arr index accesses are untouched as well.

Nothing outside this file needs to change, since no signatures or public fields change. A test, or a quick manual check against the highscore service, should confirm a few things. The load URL text must be byte-identical for given gamestatsNumb, hsLimit and hsNum. The daily, monthly and yearly titles must still come out as "Highscore " plus their date parts in the same format. The rank columns must still list numbers followed by ".\n". Saving must still be skipped when the session is not inited, and skipped for the visit once gamestatsVisitSaved is set.